The test that starts the add-in through the launcher currently builds its own copy of the RevitCommonLib manifest and only checks that this hand-made file gets installed. That doesn't reflect what users actually run. The launcher's settings name the manifest that the build ships beside it, and in practice that is the RevitToolBox add-in, which reads settings kept in Revit's program folder. The test should install and start exactly what the launcher's settings name, with those settings present in the fake Revit folder, so it catches real packaging and startup breakage.

Today StartPlacesTheAddInInTheChosenRevitsFolderAndStartsItThere sets up a fake Revit 2017 install by copying only RevitHost.exe (as Revit.exe) and RevitAPI.dll. It then writes a JALNENIA.BIM.RevitCommonLib.addin into the temp folder, patching the Assembly element to point at AddIns.Folder. Finally it asserts that this file's text reappears under the product's current-user add-in folder. That proves the copy step works on a file the test invented. It says nothing about the manifest the launcher is really configured to start, and the host never sees the configuration files a real add-in expects beside Revit.exe.

I'd rather have the test follow the launcher's own settings than hardcode a manifest name. The launcher folder can be found from AddIns.Folder by replacing the tests/JALNENIA.BIM.Tests segment with 006_RevitStart. Loading RevitStartInfo.xml there through RevitStartInfo.Load gives StartAddinFile. That keeps the test in step if the settings ever point elsewhere. The catch is that it relies on the build layout. If the path doesn't contain that segment, the replacement silently does nothing and the settings load from the wrong place. I accept that for a repository-internal test.

The Revit folder should hold what a real program folder holds for this add-in: RevitHost.exe and its .config, RevitAPI.dll, RevitToolBox.config and RegService.xml. Renaming "RevitHost" to "Revit" in each name turns the exe and its config into Revit.exe and Revit.exe.config and leaves the others untouched. The started process must still exit with code 0. The installed JALNENIA.BIM.RevitToolBox.addin must match the manifest named by the settings byte for byte. The build probably has to ship those config files into the test output folder too, which I still need to check.